When editing a PROFINET port submodule in this form, the form closes even if the backend update fails, and the failure only goes to the log. Users think their change was saved. The form should stay open and tell the user about the error.

Right now the handler sends a synchronous request to "/Business/ProfiNet/Port/Sub/UpdateModule" through ServerClient. The Success callback only logs, and the Error callback only logs. After Request() returns, the code calls this.Close() no matter what happened. So a failed update looks exactly like a successful one to the user: the dialog disappears and their edits are lost without any message.

Because the request is synchronous, the simplest fix is a local flag that the Success callback sets. Then I close only if that flag is true once Request() returns. In the Error callback I show a MessageBox with ex.Message, owned by this form and titled with this.Text, so the user sees what went wrong and can retry or cancel. Keeping the form open also keeps their input. ShieldEvent is still reset afterward on both paths.

A test should pin down three things:
- After a successful response the form closes.
- After an error response the form stays open and an error box is shown.
- If neither callback fires, the form stays open.